Saving a tile set writes each tile name by chopping every character to its low byte, so non-ASCII names are garbled on reload. Names longer than the loader expects can also overrun the record. Saved names should read back exactly as they were written.

Right now the save routine turns each `XTiles.Items[n].Name` into a char array and writes `(byte) ca[y]` for every character, then a zero terminator. The cast throws away the high byte, so any character beyond single-byte range becomes an unrelated byte. It also writes the whole name with no length cap. The loader probably decodes names with `System.Text.Encoding.Default`, so I will encode with that same encoding via `GetBytes` and write the raw bytes, changing `ca` from `char[]` to `byte[]`. I still need to confirm that the loader really uses that encoding.

I will stop after 32 bytes and then write the zero. This means a multi-byte character could be split at the cut, and this version does nothing about that. I should also check whether the loader's name buffer leaves room for the terminator after 32 bytes. A test should round-trip a name containing accented characters and a name longer than 32 bytes. It should check that the first reads back unchanged and the second is truncated at 32 bytes.